The path-pattern settings block does not work end to end. A user can fill in the five path-part boxes and tick "Mapping with partial path", but the resolver that builds a model's path or drawing folder from the pattern never sees those values. Saved settings and the values the resolver reads do not line up, so patterns come back empty or wrong. The block should store and load its values under the keys the resolver expects: Variante, Dateiname, Pfad, Ordner, Endung, and the project-path flag. Values entered in the dialog must then drive path resolution.

This block has five text boxes, txtPreFrom, txtBeforeFrom, txtPostFrom, txtThenFrom and txtAfterFrom, plus a checkbox, chkPartialPath. Each control's designer Name is the same as its field name. Configuration seems to bind controls by their Name. In the browser-names page, controls named CB_ok_… and TB_tb_Trenner end up as keys ok_* and tb_Trenner, so the TB_/CB_ prefix is probably dropped and the rest becomes the key within the block's section. Under that rule these controls are written as "txtPreFrom", "chkPartialPath" and so on. NachMusterAuflösen.PfadAusMusterLesen reads Variante, Dateiname, Pfad, Ordner and Endung instead, so nothing the user types reaches it.

I could leave the names alone and teach the reader the txt… keys, or add a translation table inside Configuration. Both put a second naming scheme into code that other pages already use through one convention. Any existing configuration files or defaults are probably keyed the German way too. Changing only the Name strings is the smallest fix. The field identifiers stay the same, so the code-behind and event wiring do not change, and binding follows the rule every other page uses. I will also add a short comment above the first box saying which reader the names serve, so nobody "tidies" them back.

Getting the mapping right matters, because the field names do not describe what each box is. I will assign keys by on-screen position, which is the order the resolver's parts are in. txtPreFrom sits at the top and becomes TB_Variante. txtBeforeFrom is next and becomes TB_Dateiname. txtPostFrom is in the middle at y 52, not fourth, and becomes TB_Pfad. txtThenFrom at y 78 becomes TB_Ordner, and txtAfterFrom at the bottom becomes TB_Endung. The checkbox becomes CB_mitProjektpfad. The tab indices already follow that order. The checkbox text "Mapping with partial path" stays as it is.

The file-name block needs the same treatment. Its boxes become TB_Ausnahme1, TB_Mitte, TB_Anfang, TB_Ende and TB_Ausnahme2, matching DateinameAusMusterLesen. Its checkbox, oddly named "axi", becomes CB_mitProjektpfad. The new drawing page then reuses both blocks and names each block after its KonfigBereich, so each block's values land in their own section. I still need to search for lookups by the old Name strings, such as Controls.Find or Name comparisons, and update them. I also need to check whether any saved configuration already contains txt… keys. If so, those values will not be picked up after the rename.

A test should write values into each of the five boxes and set the checkbox. It should then write the block to the table, import it back, and call PfadAusMusterLesen for that section. Each part should come back under the right key, with Pfad taking the middle box's value, and the project-path flag should match the checkbox. A second section such as KonfigurationIDW_Pfad should stay separate from the model section.